When a TreeMap uses the Bootstrap4Dark theme, its title, subtitle, tooltip and legend text do not get the dark-theme colours that BootstrapDark, FabricDark and MaterialDark get. This can leave text hard to read on a dark page. Bootstrap4Dark should be styled like those other dark themes.

The theme switch that builds the ThemeStyle has a shared case for BootstrapDark, FabricDark and MaterialDark. It sets white title and subtitle colours, a #363F4C tooltip fill with #ffffff text at 13px, #DADADA legend title and text, a Roboto font stack, and whatever backGround the earlier switch produced. Bootstrap4Dark is not one of those labels, so it probably falls through to a default or lighter branch and picks up colours meant for light backgrounds. The simplest fix is to add Bootstrap4Dark as another label on that shared case. That keeps one definition of the dark palette instead of a near-copy that could drift.

The comment says these themes take their background from the first switch. I still need to check that Bootstrap4Dark gets a sensible backGround there and doesn't fall through to something unintended. A test should set Theme to Bootstrap4Dark and check that TitleFontColor is #FFFFFF, TooltipFillColor is #363F4C and LegendTextColor is #DADADA. It should also check that BackgroundColor matches what the first switch produces for that theme.